The updater copies the firmware installer script path into a second local variable just before launching it. That copy adds nothing and clutters the launch code. Remove it while keeping the same process start and the same error message text.

Before running the installer, the method assigns `fe` to a local `fename`. It then passes `fename` as the `FileName` in the `ProcessStartInfo`, with `WorkingDirectory` set to `UpdateTempPath`, and also uses it in the error message built in the catch block. Nothing changes `fename` between the assignment and those two uses, so it is only an alias. The comment above explains why the script is launched by its full path: under Mono a relative name is looked up in the program's current folder, not in `WorkingDirectory`. The alias adds nothing to that and only makes a reader wonder whether the name was meant to differ.

I am dropping `fename` and using `fe` directly in both places. The launched file and the text of the "Error running updater script" event stay exactly the same. I still need to check that `fename` is not referenced anywhere else in the method. There is no new behaviour to test, so an existing or manual check that the installer still starts, and that a failure still reports the script path, is enough.